When a single report sheet is printed or previewed on its own, its paginator is built the same way as one part of a composite document, so it is treated as not knowing its page count. A standalone report should know its page count; composite parts should keep their current behaviour.

Right now, once a sheet resolves to a ReportSheet (directly, or by casting a ComparedSheet), I always call the six-argument ReportPaginator constructor and forward isComposite unchanged. A standalone sheet therefore goes through the same construction path as a composite part, just with the flag set to false. From how the constructors are set up, that path probably never determines a total page count. The five-argument overload is probably the one that sets up a known page count for a single sheet, so the fix is to choose the constructor based on isComposite.

I'll branch inside the ReportSheet case. Composite parts keep the six-argument call with true passed explicitly. Standalone sheets use the five-argument overload. I'm not changing the constructors themselves, because other callers may rely on how they behave, and a branch here is narrow. I'll add a short comment so the reason for the split is clear. The FlowPaginator path for PlotSheet stays as it is, and I still need to check whether it has the same problem. A test should build a paginator for a plain ReportSheet and for a ComparedSheet with isComposite false and confirm each knows its page count. It should also confirm that a composite part still does not.